Corner edge boards come out on the wrong corner. Geometry that extends to −X and +Y, which is the upper-left of the pile-head block, is produced when the corner is DownRight. An UpLeft corner therefore gets some other shape, and the outlines, the drawn rectangles and the real-world element area all disagree with the corner's name. The "maedare" (front-hanging) check also tests DownLeft twice and never DownRight. Each corner's drawing, hit area and world area should sit on the corner it is named for, and both down corners should count as maedare.

The corner element branches three times on cornerPosition: in the drawing routine, in the routine that fills drawArea with outlines, and in setElementArea. Each time the first branch is guarded by cornerPosit.DownRight, followed by DownLeft, then UpRight, and probably an else for the last corner. The geometry in that first branch does not fit its label. Its X offsets are all subtracted from PileHeadPosition.X. Its Y band in setElementArea runs from PileHeadPosition.Y + BW/2 out to PileHeadPosition.Y + [0] + BW/2 + BH/2, which is the positive-Y side. The DownLeft branch is described as its mirror in Y and uses the same −X band. Positive Y is "up" in the world frame the rule tests use, where Side calls an area "U" when its centre lies above PilePositYMax. So that first branch is really the upper-left corner.

The cause is a mislabelled guard, not bad arithmetic. The offsets line up with their sibling branches. The UpRight comment even says its Y extent "matches" the first branch, which only makes sense if that branch is an Up corner. I will change the guard to UpLeft in all three places rather than rewrite the offsets. Moving numbers between branches would risk breaking the widths, the BH-based steps and the EdgeBoadShortSideLength indices ([2] on the left, [3] on the right, [0] and [1] for Y), which already agree with one another. I also need to check the trailing else, or whatever branch handles the fourth corner, to confirm that its geometry really is the +X/−Y corner. It will receive DownRight after the relabel.

The drawArea comment matters here. Every corner adds three entries, one of them an empty Point array. In the first branch the empty entry is added first. If the first branch is UpLeft and DownLeft shares its placement, then "Down corners first, Up corners last" is wrong. The real split is by side: Left corners put the empty entry first and Right corners put it last. I will rewrite that comment and the "mirror of"/"matches" comments that name DownRight, because any caller indexing into drawArea depends on this ordering. Callers that pick an outline by index should be checked to see whether they assumed the old Up/Down split.

A related file has isMaedare returning cornerPosition == DownLeft || cornerPosition == DownLeft. The duplicated operand means a DownRight corner is never treated as maedare. With the corner labels now right, both down corners should qualify, so the second operand becomes DownRight.

The elementDirection rename from Top to Upward in the PileHeadEdge branches is part of the same cleanup of orientation vocabulary. I should check that no remaining reference to Top survives elsewhere, and that the doc comment which lists the non-Bottom directions uses the new name.

A test should build a small block of piles, run ElementSetter.setElement, and classify every element's ElementAreaWorld centre against the pile-centre rectangle. Each edge type should land on its side. Each corner element should land on exactly the corner its cornerPosition names: UL, UR, DL and DR once each, with none "inside". A second check should assert isMaedare is true for DownLeft and DownRight and false for the Up corners. Numbering tests are worth keeping alongside, because element numbers depend on element order and should stay unique per block.